The connection-editing form mixes naming styles for its local variables. Some locals use a "tvar" prefix (tvarMsgErro, tvarclsDbaFactory, tvarDbaType, tvarHasService, tvarclsReturn). Others carry no prefix at all (clsConStr, clsDbaConStr), and those read like class names or like the _clsDbaConStr field. The rest of the form, and probably the project, uses the "var" prefix for locals, as in varclsReturnFunc and varclsDatabase. Please bring every local in this form onto that one convention so the handlers are easier to read and review. Behaviour must stay exactly the same.

The form has handlers for the save button, connection testing, database type selection and the Shown event, plus a helper, funcGetFormData, that builds a DbaConStrModel from the form controls. Their locals are named inconsistently. btSalvar_Click uses tvarMsgErro and tvarclsDbaFactory next to a bare clsConStr. btDbaTest_Click uses varclsReturnFunc and varclsDatabase but also clsDbaConStr, tvarclsDbaFactory and tvarclsReturn. cbDbaType_SelectedIndexChanged uses tvarDbaType, and frmDbaItem_Shown uses tvarHasService.

The problem is readability, not behaviour. The bare names are the worst offenders. clsDbaConStr in btDbaTest_Click differs from the field _clsDbaConStr only by the underscore. That is easy to misread, and it matters because funcGetFormData works on a clone precisely so the field is never altered. A reader has to tell the local copy apart from the field at a glance. The "t" in "tvar" adds nothing, and the "var" prefix is already in use in the same method. So I am standardising on var, keeping whatever type hint follows it: varMsgErro, varclsConStr, varclsDbaConStr, varclsDbaFactory, varclsReturn, varDbaType, varHasService.

I could instead drop prefixes altogether and use ordinary camelCase. That would leave this form out of step with the existing varclsReturnFunc and varclsDatabase, and probably with the rest of the codebase. Adopting the prefix that already appears is the smaller and more consistent step. I am also keeping the "cls" fragment where the original had it, so the model variables still signal that they hold class instances.

I need to check each rename for collisions. In btDbaTest_Click the new varclsReturn must not clash with varclsReturnFunc or varclsDatabase, and it does not. varclsConStr in btSalvar_Click and in funcGetFormData are separate method scopes. No method gains two locals with the same name. Every use of each renamed local has to change with it. That includes the chained funcGetDbaStrCon and funcEncryptTextSymetric call, the Guid comparison against funcGetDbaGuid, the arguments to funcGetClassAsync, and all seven Enabled assignments in the Shown handler. Fields (_clsDbaConStr, _clsSecurity, _clsService), control names and method names stay untouched. The comments already describe behaviour rather than variable names, so they need no edits. The control flow must stay identical: the TESTED tag check, DialogResult.None, the ORACLE and SQLSRVLOC branches, and the empty-field defaults.

Since only local identifiers change, nothing outside this file can depend on them. Reflection or designer code cannot reference locals. So no other file should need updating, and the build succeeding is the main check. I will also search the file for any leftover "tvar" occurrences, and for bare clsConStr or clsDbaConStr, to be sure none were missed.

A test here is really a regression check on unchanged behaviour. Saving without a successful test should still show the warning and keep the dialog open. A successful test followed by a save should still buffer an encrypted connection string. It should also update the factory's active string only when the Guid matches. Switching to ORACLE should still swap the SID and database name fields, and new records should still get "zalsariadba" or "zalsaria_monitor". When a service is linked, the defining fields should stay locked while user ID and password stay editable.